When saving or deleting an account in the balance-import form fails, for example because the archive rejects the write, the failed edit, addition or deletion stays pending in the in-memory table. The form then disagrees with the database. A failed operation should leave no pending changes behind.

The save handler writes to the BilancioImport table of dataSetBilancioImport, and so does the delete handler. In each, the catch block only shows a MessageBox: "Errore durante il salvataggio" on save, "Errore durante l'eliminazione" on delete, after which delete returns. The row that was modified, added or marked deleted before the write failed therefore keeps its pending state. The grid shows data the database never accepted, and a later update probably tries to push that row again. The fix is to call RejectChanges on that table inside both catch blocks, before the message.

I could instead reload the table from the database. RejectChanges is cheaper, restores deleted rows, and matches what I'm doing in the Aziende and SchemaRiclassificato forms. It does revert every pending change on the table, not only the failed row, but the handlers are meant to persist each change immediately, so nothing else should be pending. A test should make the archive refuse writes, try a save and a delete, and then assert that GetChanges returns null and the original values survive.